Two failures in the Gemini provider go unnoticed today. When a Claude-style tool_result holds a list of content blocks, Gemini receives that list's type name as the result text, not the content. When a reply can't be parsed, such as a blocked answer with no content, the provider returns a placeholder string as if the model had said it. Both should surface correctly: tool results should reach Gemini intact, and unparseable replies should be reported as errors.

Right now the tool_result branch builds `resultContent` with `rcO?.ToString()`. That works for a string or a JsonElement. For a list of content blocks, which Claude-style messages use, it yields only a type name, so the actual tool output never reaches the model. I'll keep ToString for null, string and JsonElement, since those already print their text, and run JsonSerializer.Serialize on anything else. I'm choosing this over always serializing because serializing a plain string would wrap it in quotes. A missing "content" key still gives an empty string.

The response parser catches every exception and returns "(応答の解析に失敗しました)" as if it were model text. Callers can't tell that apart from a real answer. I'll rethrow it as an HttpRequestException that keeps the same prefix, adds ex.Message and carries the inner exception. That is probably the type callers already handle for transport errors. The interpreter's parse helpers are also being changed to throw rather than return empty objects, so failures travel up consistently. Callers of this provider still need checking to confirm they catch the exception.

Tests should cover three things: a list-valued tool_result arrives as JSON, a plain string arrives unquoted, and a reply with no candidates throws rather than returning text.